The wrapper methods that forward calls to the service client (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, and the retry paths of EjecutarSQL) each copy their incoming object parameter into a local array variable before using it once. This adds noise to the code, especially in EjecutarSQL, where the same lines appear in the try block and again in the CommunicationException and TimeoutException handlers. I want these methods tidied so the conversion happens where the argument is passed. Behaviour, return values, out parameters and exception handling must stay exactly as they are.

Each of these methods takes an untyped parameter, such as p_data_in, pArrPrograma or pDataIN. It casts that parameter to object[], stores it in a local like p_data, arrprograma or pDataINWCF, and then passes that local to a single call on com. The local is never read again. In EjecutarSQL the cast-and-store appears three times: once in the try block and once in each retry handler, where the method calls InicializaServer and then calls EjecutarSQL again.

I plan to put the cast straight into the call argument and drop the local. This is the smallest change that removes the clutter without touching control flow. Evaluation order stays the same, because the cast still runs immediately before the call on com, and a non-array argument still throws an InvalidCastException from the same try region. In ProgramLogin, g_data_in is still assigned before the cast, so that ordering is kept. I could have hoisted a single typed local above the try in EjecutarSQL to share it across the handlers. I won't, because that would move the cast outside the try and could change which exceptions the catch blocks see.

In GenerarRMT the intermediate `ret` only existed to be returned, so returning the call result directly is equivalent. The out-parameter locals, p_data_pOUT and pDataOUTWCF/pDataOUTSVC, have to stay. They are typed object[] for the service call and then assigned to the caller's wider out parameter, and C# does not allow passing a differently typed variable as an out argument.

Nothing outside these method bodies needs to change, because the signatures stay the same. A test should confirm that each wrapper still forwards the same array instance to the client. It should also confirm that EjecutarSQL returns the client's value and fills pDataOUT and pStError, both normally and after a simulated CommunicationException or TimeoutException triggers the retry. Finally, a non-array input should still fail with a cast exception and not be handled silently.